The cover-page rendering code in the fax service has several helpers and locals whose names say nothing about what they do, and some names actively mislead. The routine that reduces a page to 1 bit per pixel has an unclear name. The pixel setter claims to set a least-significant bit when it sets a high-order bit. The watermark helper is named like a cover variant. The TIFF encoder parameters are named as if they were JPEG settings. Rename these so the code reads truthfully and is easier to maintain, with no change in behaviour.

Right now the cover-sheet rendering path works, but reading it is a chore. A Word page is rendered and scaled, then passed to pmaybe_lsr, which locks the source bitmap's bits, walks every pixel, and for each pixel whose brightness is above 0.6f calls SetLsbPixel on a 1bpp target. The result is saved as a multi-frame TIFF using CCITT Group 4 compression. The comments already explain all of this well. The identifiers are what get in the way. pmaybe_lsr says nothing about what it does. The method is plainly a monochrome conversion, so I'll call it ConvertToMonochrome.

SetLsbPixel is worse because it is actually wrong. Its own comment says the leftmost pixel sits in the most significant bit of each byte, with x = 10 giving mask 0x20. Calling it an "LSB" setter invites someone to "fix" the bit order and break the output. The method writes one pixel into indexed 1bpp data, so SetIndexedPixel describes it without claiming anything about bit position.

AddCover2 reads like a second version of the cover generator. Its comment describes a diagonal light-grey text watermark placed in the section headers, so AddWatermark is the honest name. jpegParms holds a SaveFlag and a CCITT4 Compression parameter for a TIFF encoder obtained through GetEncoderInfo("image/tiff"). Nothing about it is JPEG, so encoderParams fits. dateTime1 is the single timestamp shared by the %d, %D, %t and %T replacements. Naming it now makes the "one timestamp so fields agree" comment read naturally.

I'm deliberately doing renames only. I'm leaving alone the `for (int x = 0; x < 1; x++)` loop, the redundant ToString() calls on the time strings, and the brightness threshold. Changing any of them would change behaviour or broaden the scope of something meant to be a readability pass. The NoInlining attributes stay on every method, so nothing changes there either.

All of these members are private static or method locals, so the rename can't break callers outside this class. I still need to catch every use inside the file. ConvertToMonochrome is called in both the first-frame branch and the SaveAdd branch. SetIndexedPixel is called inside the conversion loop. encoderParams appears in the initial Save, in the FrameDimensionPage SaveAdd, and in the final Flush SaveAdd. AddWatermark's call site needs a look too, since it is probably invoked elsewhere in this class. Reflection or string references to the old names are unlikely for private methods, but a quick search of the project for pmaybe_lsr, SetLsbPixel and AddCover2 is cheap insurance.

Since behaviour must be identical, the useful test is a golden-output comparison. Render the same cover template with fixed sender fields, and if possible with a fixed clock, before and after the rename. Then check that the resulting TIFF is byte-identical, or at least that the frame count, the 1bpp pixel format, and the pixel data match. A small unit check on SetIndexedPixel is also worth pinning. Setting x = 10 should flip mask 0x20 in byte 1 of the row, exactly as the comment states. That locks in the MSB-first ordering so the new name can't later be misread as permission to change it.